Two editing problems make users redo their work in record forms. In the claim form, a number typed into a generated numeric editor, such as the release year, can be lost if the user saves while the cursor is still in that editor. Clearing a number, for example the engine capacity, does not save as empty; the old value comes back. In a posted conditions document, pressing Откатить in the form's toolbar rolls the document back, but its fields stay read-only until the form is reopened. Typed and cleared numbers should save exactly as they appear, and a rolled-back document should be editable at once.

The generated numeric editors on DocClaimRecordForm wrap a NumericUpDown, and the current test sets its Value directly. That skips what a user actually does, which is type into the editor's inner text box. NumericUpDown probably only parses that text into Value when it validates or loses focus. Saving with the cursor still inside, so Tab is never pressed, can then send the old value. Empty text is worse: it likely leaves Value untouched, so a nullable field such as EngineCapacity never becomes null. The fix probably belongs in the control that generates these editors, so that the record is updated from the text as it changes and empty text maps to null. Calling Validate before save in this one form would only cover this form, and it would still not handle clearing a field.

The test should copy the user's actions. It starts the claim with EngineCapacity at 1600. It sets the inner TextBox of ReleaseYearEdit to "2015" and clears the one in EngineCapacityEdit. It then inserts through DocClaimsService without moving focus. After that it checks that doc_claims has ReleaseYear 2015 and a null EngineCapacity, and that no message box was shown. Clearing a field that already has a value is the edge case the old test could never catch.

For the conditions document, the form probably decides whether its editors are read-only when it loads, based on whether the record is posted (HeaderId set). RollbackBtnOnItemClick in BaseRecordForm clears HeaderId, but the editors are probably not updated afterwards, so DatedEdit stays read-only. The read-only state should be reapplied after a rollback, and the base form is the right place for that, so every record form gets it. Reloading the whole form would be heavier and could drop unsaved state. I still need to check how the base form sets read-only on load and whether the toolbar buttons are updated in the same step.

The rollback test commits a DocConditionModel through DocConditionsCrudService and opens DocConditionRecordForm on it. It waits until the form's title ends with the document's Id, then asserts that DatedEdit is read-only. It invokes RollbackBtnOnItemClick by reflection, as the toolbar would, and waits until Record.HeaderId is null. Both waits poll for at most 1000 steps of 10 ms. Finally it asserts that DatedEdit is no longer read-only and that no boxes were shown. The test needs the DevExpress.XtraEditors using for BaseEdit.